Integration tests built on the shared SDK test host cannot swap or add service registrations, such as resilience or close-day polling settings, after the SDK is configured. A test needs to reproduce handler retirement during a long fiscal-day close, so the host must accept per-test service overrides.

Right now SdkHost builds a ServiceCollection, calls the SDK registration with the test base URL, zero retry attempts, the certificate provider and an offline queue whose hosted processor is switched off, and then immediately builds the provider. The only hooks a test gets are the gateway URL, the queue options callback and an outbox handler. A test that wants, say, a ResilienceOptions with HandlerLifetimeMinutes set to 0 or a CloseDayPollingOptions with a longer InitialDelay has nowhere to put it.

I'll add an optional Action<IServiceCollection> as the last constructor parameter and invoke it after the SDK registrations but before BuildServiceProvider. Running it last means a singleton the test adds becomes the last registration, so GetRequiredService probably resolves it over the SDK's own — I still need to check that the SDK resolves these options as plain singletons and doesn't use TryAdd in a way that ignores ours. Keeping it optional leaves existing callers untouched. The fiscal-day test then pins down that a close whose handler is retired mid-poll still succeeds.